The job test classes each carry their own copies of the helpers that check an HTTP answer: a success with its body, or a refusal with its status and code. These copies have drifted. Some failure messages leave out the status code, and refusals are checked in different ways. I want one shared set of helpers so that every job test checks answers the same way and reports failures clearly.

In this results-and-reports test class, Ok asserts IsSuccessStatusCode and prints only the body when it fails. Refused reads the body as a dictionary and compares its "code" entry in a separate assertion after the status check. The finance and inventory classes have the same pair. The catalog-order class already checks the status and a "code" substring of the raw body together, and prints the status and body on failure. The admin-patient class's Ok also prints the status. That divergence is the problem: a failing status check here never shows which code came back.

I'll move one internal static class, Http, into the test project. It takes the fuller versions: Ok prints status plus body, and Refused makes one combined assertion on the status and the body text. Each class then brings it in with a using static directive instead of inheriting or copying. Local wrappers like Get in the inventory class keep working because they call Ok by name. The admin class keeps its own Code helper. The substring match depends on the JSON being compact, with no spaces around the colon. That probably holds, since the catalog tests already rely on it, but it's worth keeping in mind.